In the spawnDanger script, the helper that picks spawn positions has a vague name, RandomPosition2. It gives no hint of what it does or how it differs from other position logic. It should get a descriptive name so anyone reading the spawn loop can tell at a glance that it fills in the fixed lane positions.

RandomPosition2 takes min and max bounds for x, y and z. Its own comment says that Random.Range with equal int bounds returns that bound, so the six x values are fixed lanes. In the update loop, once timeElapsed minus prevTime exceeds _spawnSeconds, it is called, and then pos1 and the others are collected into an ArrayList. The "2" suffix suggests a sibling variant and says nothing about lanes. That makes the spawn loop hard to follow.

I'll rename it RandomLanePositions, because lanes are what the method's comment says it produces. This is a pure rename. The signature and body stay as they are, and the one call site in the spawn loop changes with it. Nothing outside this class probably calls a private method like this, but I should still search the project for the old name. Since behaviour is unchanged, the only check needed is that the scene compiles and enemies still spawn in the same lanes.